Looking up a plane's cell in a time slice only works on 7×7 grids, because the search bounds are fixed at 7. On boards of any other size, planes are missed or the scan leaves the array. The lookup should cover exactly the configured grid dimensions.

Today posicioAvio walks the time slice `temps` of ect row by row. It stops when it finds the avio or when i reaches 7, and it wraps j back to 0 when j hits 7. Those literals assume a square 7×7 board. The class already keeps maxX and maxY, so on any other grid the scan is wrong. A larger board leaves cells unvisited, and a smaller or non-square one indexes past the array bounds. The fix is to bound i by this.maxX and the column wrap by this.maxY, which keeps the axes the same as the indexing ect[i,j,temps]. I'm leaving the loop shape alone rather than rewriting it as nested for loops or using ect.GetLength, so it stays consistent with how the rest of the class sizes things. That consistency assumes maxX and maxY really match the array's first two dimensions, which is worth checking where they are set.

The not-found contract changes too. coord now ends at (maxX,0), so the doc comment has to say that rather than (7,0). Callers that compare against a literal 7 probably need a look. Tests should cover a non-7 rectangular grid with the plane in the last cell, which must be found, and a missing plane, which must return false with coord at (maxX,0).